Two bugs in the data model. First, setting the "based on static definition" flag has no visible effect: the getter still returns the old value afterwards. Second, a URL template that uses the same placeholder more than once, in any casing, is not filled in at all; the raw template URL comes back instead. Setting the flag should be reflected when it is read back. Every occurrence of a placeholder should be replaced with the parameter's value, so links built from such templates work.

The flag property's getter reads this["BasedOnStaticDefinition"], but the setter writes this["IsBasedOnStaticDefinition"]. A write therefore lands in a property nothing reads back, and the existing comment even admits this. The fix is to make the setter write the same key as the getter. I'm not renaming the getter's key, because stored data is probably already under "BasedOnStaticDefinition". Other code might read "IsBasedOnStaticDefinition", and that still needs a search before I settle this.

In the URL builder, the placeholder matches are projected to a lower-cased key and the original text, then passed to ToDictionary. Because the key is lower-cased, two occurrences of one placeholder collide whether they differ in case or not. ToDictionary throws, BuildUrl's catch swallows the exception, and the raw Url is returned. Simply keeping the first mapping would stop the throw, but it would leave "{Id}" replaced and "{ID}" untouched. So I group by the lower-cased key and keep a distinct list of original forms per key. I then replace each form with the parameter's value, computing Global.DBString(parameter.GetValue()) once. A single Replace per distinct form already covers repeats of that exact text.

Parameters with no matching placeholder still take the existing skip path, and the lookup by parameterName is unchanged. Tests should pin down three things. Setting the flag true and then false reads back each time. A template with "{id}" twice gets both replaced. A template with "{id}" and "{ID}" gets both replaced rather than returning the raw URL.